Several controls in the main window do nothing. Dragging the title bar doesn't move the window, the logo doesn't return to the hub, and picking a machine in the list has no effect. The nine anchoring radio buttons never appear at all. These controls should respond like the rest of the window, with the anchor buttons laid out as a 3×3 choice.

In the method that wires the window's events, the code declares local `gr_BarreTitre`, `bt_Logo` and `lb_Machines` variables, each initialised with `new`. The view now declares fields with those names, and those fields are what actually sit in the window. The locals shadow them, so `TitleBar_MouseDown`, `mi_Logo_Elnolin_Click` and `LbMachines_SelectionChanged` get attached to throwaway controls nobody sees. The fix is to drop the locals so the subscriptions land on the fields. Re-parenting the locals would only create duplicates.

The anchoring loop has the same problem. It builds nine `RadioButton`s and hooks `bt_ChangerAncrage_Click`, but never adds them to anything. They also share no group, so they wouldn't be mutually exclusive, and they carry no `Tag`. The handler probably needs the `Tag` to know which anchor was chosen; I still need to check that. I'll give each one the shared group name "Ancrage" and a `Tag` equal to `((PointAncrage)i).ToString()`, then add it to `ug_Ancrage`. This relies on `PointAncrage` having at least nine values ordered row by row, so the 3×3 grid matches the enum.

A test should check that:
- `ug_Ancrage` ends up with nine children whose tags follow the enum;
- checking one button unchecks the others;
- the title bar, logo and machine list in the live window fire their handlers.